In Kakao builds, the ranking button on the main screen opens the old Kakao-specific rank screen instead of the current ranking screen. Players should land on the same ranking UI that the rest of the game uses, so their lists and rows show up as expected.

Right now ShowKakaoRank in UIManager opens FULLSCREENUI.UI_KakaoRank, while the ranking screen that everything else targets is FULLSCREENUI.UI_Ranking. That one is what CloseRanking tears down and what the social test looks for under "UI_Ranking_Prefab(Clone)". So the Kakao entry point sends players to a different screen from everyone else. The smallest fix is to keep the method name, since the main screen's button probably calls it by that name, and change only the screen it opens to UI_Ranking. Renaming or removing the method would mean finding every caller, and I'd still want to check whether anything else references UI_KakaoRank before retiring it.

For the test, TheRankListsShow should go through ShowKakaoRank instead of calling ShowUI with UI_Ranking directly. That way it covers the path the button actually takes. It should then assert that the player's name appears in the ranking content grid.